Several client scripts send network requests by passing bare numeric message IDs to ProtocolManager.SendMessage, such as 40063 for the guild tree collect request. These are hard to read and easy to get wrong. Requests should name their command, so readers can tell what is sent and typos are caught.

In the fruit placement script, FuirtCreater, a coroutine waits 0.5 seconds, builds a NetProtocol.GuildTreeCollectReq and sends it with the literal 40063. Nothing near the call ties that number to the request type, and the same pattern repeats across the client: wing upgrades, guild boss entry, auction queries and world boss rewards. The fix is to refer to each request by its named entry in the protocol's CommandCode definitions, here GUILD_TREE_COLLECT_REQ. That means adding a using for NetProtocol. Adding a new local constant per file would only copy the magic numbers around, so I'm not doing that.

The named value has to resolve to exactly 40063, or the server gets a different message. I still need to check the CommandCode entry for this and for every other call site I touch. I also need to confirm that SendMessage accepts the CommandCode type as-is, or whether it needs an int cast. The 0.5 second delay and the request body stay the same. A check that each converted name equals the number it replaces would pin this down.